The password checkbox and password text box have event handlers with leftover generic names, checkBox2_CheckedChanged_1 and textBox1_KeyPress, that don't match the controls cbPass and tePass. Anyone reading or maintaining the form has trouble finding which handler belongs to which control. The handlers should be named after their controls, with behaviour unchanged.

The designer file wires cbPass.CheckedChanged to checkBox2_CheckedChanged_1 and tePass.KeyPress to textBox1_KeyPress. Those names probably date from before the controls were renamed. The handlers themselves do sensible things. The checkbox one toggles tePass.Enabled from cbPass.Checked, and per its comment it also drops a stored password when unchecked. The key handler treats Enter in the password box like pressing OK. Nothing is broken, but the names mislead, and the "_1" suffix hints at an earlier duplicate.

I'll rename both methods to cbPass_CheckedChanged and tePass_KeyPress, which is the convention the designer itself generates, and update the two subscriptions in InitializeComponent to match. The method names and the wiring have to change together or the build fails. I'm not touching the method bodies. I should search the project for any other references to the old names, though I expect none. A quick manual check is enough here: toggling the checkbox still enables and disables the box, and Enter still submits.